When the browser control cannot initialise (for example, when the WebView2 runtime is missing) or cannot apply a pending navigation, the error is silently lost. Callers never await that work. We need such failures recorded in the application log so support can diagnose blank browser panes.

WebView2CompatBrowser has an async routine that initialises the underlying WebView2 and then applies whatever request was queued, for instance clearing m_pendingUrl and then setting Source to uri. The routine already has a try/finally. The finally block probably resets some in-progress state, but there is no catch. Every caller fires this task and discards it, so any exception ends up as an unobserved task fault, and nobody ever sees it. The class has no logger today, so I add a static log4net ILog obtained through MethodBase.GetCurrentMethod().DeclaringType, the usual pattern.

I add a catch that logs a warning with the exception message, guarded by IsWarnEnabled. I prefer this to awaiting at every call site, because those callers are synchronous legacy API entry points. I don't rethrow: a failed initialisation still raises CoreWebView2InitializationCompleted for any listeners, and because the finally still runs, the next request retries. A warning rather than an error fits, since the failure can be recovered. A test should simulate a failing initialisation and check three things: a warning is logged, nothing goes unobserved, and a later navigation attempts initialisation again.